The cue code that reacts to completion targets and looping media refers to completion-target and playback-behavior values by names the enums do not appear to define. Across the codebase, "play once" goes by several different names, and so does "no target". As a result this code probably does not build, and the intent (looping media switches to playing once when something waits on it finishing) is hard to check. The cue logic should use the values the enums actually define, consistently with the rest of the code, so it builds and keeps behaving as its comments describe.

In this cue class, `ClearCompletionTargetIfLooping` returns early when the completion target type is `NoTarget`. Otherwise it replaces the target with a `NoTarget` when the transport media loops (`LoopIndefinitely`) or the video soft-loops. The setter-side logic goes the other way. When a real target is assigned to looping video or HLS media, it clears `SoftLoop` and sets the transport to `Once`. The audio path does the same for `ExternalPlaylist` targets. The trouble is the names. `NoTarget`, `LoopIndefinitely` and `Once` are probably not members of `CompletionTargetType` or `PlaybackBehaviorType`. Related code elsewhere uses `None`, `OneTime`, `OneShot`, `Normal` and `None` for what is meant to be the same "play once and stop" state.

I'll use `CompletionTargetType.None`, `PlaybackBehaviorType.Loop` and `PlaybackBehaviorType.Stop`, because those are what the surrounding code settles on. The `NoTarget` class used as the cleared target value stays as it is; only the enum comparison changes. I'm not touching the conditions themselves. The soft-loop branch only clears the target, and the setter still only affects video and HLS media, as its comment says.

The same renaming has to reach other places. The shell member settings, the media action reset, the playlist import and audio track handler all assign a "play once" value and should use `Stop`. The smart-playlist root states, the `ActionType` cases and the timeline's `Items`/`Collection` references need the same treatment. Any other call sites still need a look. Tests should pin three cases. Assigning a target to a looping video yields `Stop` with `SoftLoop` false. A looping transport with a target gets cleared to no target. Looping audio with an `ExternalPlaylist` target becomes `Stop`.